The claim business managers no longer build against the reorganised Claim Core. Resource is now reached differently, an old DbUtil import no longer resolves, and some short type names have become ambiguous. The managers should compile again, binding to the same claim-side code and resource types as before.

This manager imports Lorrerex.Solution.Claim.Core.Resource as a namespace. Core now exposes Resource as a type inside Lorrerex.Solution.Claim.Core, as the sibling files show, so the namespace import probably no longer resolves. I switch to a static import rather than prefixing every lookup with Resource., which keeps the existing unqualified resource references working unchanged. The Lorrerex.DbUtil.Profile import probably no longer resolves or is unused, so I drop it.

Importing both Lorrerex.Misc and Lorrerex.Solution.Claim.Core brings two Extensions types into scope, and the imported Shared entities and params namespaces also carry types named CodeEntity and CodeParam. That makes those simple names ambiguous. Instead of fully qualifying every use, I add file-level aliases. CodeEntity and CodeParam point at the Claim.Core types, and Extensions points at Lorrerex.Misc.Extensions, which is probably what explicit calls here meant. Those targets still need checking against each call site. The other managers, validators and handlers need the same treatment. The real test is a clean build, followed by a check that code lookups still hit the claim tables.